Beam stirrups come out wrong in the rebar schedule and the section drawings. Closed stirrups are tagged with the hanger-bar type and the gap-extension length formula, so they are listed and measured as the wrong kind of bar. In the three-stirrup arrangement only the outer stirrup and its side copy are produced, so the middle stirrup never appears in the drawing or the bill of materials. This code also has to follow the renamed shared rebar record fields and enum members. Beam stirrups should be classified, measured and listed correctly, including the middle stirrup.

Two routines in this region build beam stirrup records. The first uses a hook length, `ddsLoc`, which is the project `EtrKanca` when the bar diameter matches the project default and otherwise the diameter times Scale. Depending on `DblEtrType`, it makes either a pair `ddA`/`ddS` or a single `ddA` with `QtyRep = 2`. The second builds an outer `ddA` and a clone `ddS` whose B leg is `B1`. Both routines tag the bar as `DemirTipi.AskıHadde` with `FormulaType.GapEx_Ie`. That is the hanger-bar classification, which is the root of the wrong listings: a closed stirrup with legs A through D and hooks should be `Etriye` and measured with `Normal`. The column tie code is being moved to `Etriye`/`Normal` in the same way, so beams and columns will agree.

In the section-sorting switch further down, the stirrup branch, which holds the `is3` priority logic, currently matches `AskıHadde`, and the web-bar branch that copies `govRows` matches `AskıHaddeGrup`. If I reclassify the stirrups, these cases must become `Etriye` and `Govde`. Otherwise the stirrups fall through and never reach their section slot. I want to change the producer and the consumer together rather than keep the old tag and fix only the BOM side. Keeping the hanger tag would leave every downstream consumer guessing.

The second routine is missing the middle stirrup. It scales `Wn`, `Hn` and `B1` by Scale but leaves `B2` in drawing units, so `B2` needs the same scaling before I use it. After `ddS` I clone `ddA` once more into `GmMk` and set its B leg to the scaled `B2`. Its label comes from `GetTextValue`, with the same resource arguments that `ddA`'s B label uses. The clone copies A, C, D, the diameter, gap, type and BOM flags, so only the width differs. I plan to leave its quantity as cloned from `ddA`, because one middle stirrup per spacing position is what the layout implies. `GmMk` needs to be declared and consumed by the caller, and I still need to check how it is declared there. Callers already handle `ddS` being null in the `DblEtrType == 1` branch. I have to confirm they treat `GmMk` the same way when this routine is not used.

The shared rebar record is renamed throughout. Leg fields `A..D` become `SizeA..SizeD`, the factor `F` becomes `Multiplier`, the text fields `At..Dt` become `LabelA..LabelD`, and `Qtyt` becomes `QtyLabel`. `GapEx.F` follows the same renaming. In `AddBoundary`, the role argument becomes `StructuralRole.NotDefined`, and the created polyline id goes into `axisSettings.LastId` instead of `BoundaryId`. These are mechanical changes, but I have to carry the existing semantics over. The paired case assigns the same count label to both `ddS` and `ddA`, taken from `ddA.Qty`. The single case formats its label with the "both sides" text. `SizeB.Multiplier = 2` is still applied after the branch in both cases.

There are edge cases to keep in mind. The quantity is `(int)(Hmax / Gap) + 1`, counting both ends, and this must not change. The early `ddS = null` must still happen before `ddA.SizeB` is set.

Tests should check several things. A stirrup built by either routine should carry `Etriye` and `Normal`. The section switch should route it to the stirrup branch, not drop it. In the three-stirrup case there should be a third record whose B equals the scaled `B2` while A, C and D equal `ddA`'s. The quantity for Hmax=100 and Gap=15 should be 7. Finally, the `DblEtrType == 1` path should still give a null `ddS` and `QtyRep` 2.